Every caller of the DataProperty.Create factory overloads must pass a DataPropertyFlags argument, even though almost all of them pass DataPropertyFlags.None. Plain properties should be declarable without naming the flags. This file also imports a Diff namespace that it does not use, and it should be tidied up.

Two of the DataProperty.Create overloads take an owner data type, a name, either a CLR Type or a DataType, a default value, and a required DataPropertyFlags. They then build a DataProperty, and the DataType form passes dataType.InstanceType as the instance type. Model code repeats DataPropertyFlags.None for ordinary properties, as the new Shape test type does for every property. I will give the flags parameter a default of DataPropertyFlags.None on both overloads. That removes the noise, and existing calls that pass the flags still compile and behave the same. I prefer this to adding overloads without the flags parameter, because extra overloads would need a look for ambiguity against the other Create overloads in the class.

The using for Infragistics.Models.Data.Diff appears to be unused here, and in the sibling DataEnumType and DataEventCommand files, so I will drop it. The build confirms whether it is really unused. A test should create properties through both overloads with and without the flags argument, and check that the flags come out as None.